The map tests fake enemy kills with hand-written loops calling UpdateStatus directly. The stage tests keep their own private kill helper that does the same thing. Test code that counts kills should share one way of doing it, so the test files stay consistent and a change to how kills are recorded is made in one place.

In MapTests, two tests win stage (1, 0) by looping seven times over M.UpdateStatus(0, 0) before running the host. StageTests has a private static Kill(times, id) that wraps the same loop, including an enemy-id argument that the boss-stage test needs. The logic is the same in both places, but only one file can use the helper. I considered making StageTests' helper internal and calling it from MapTests. That would tie one test class to another. The shared Play class already holds stage setup helpers such as Map, Stage, Enemies and Defeat, so Play.Kill belongs there, defaulting id to 0.

The helper should call Mission.Manager.UpdateStatus rather than the test-local M alias. M probably points to the same manager, but that is worth a quick check. StageTests drops its private copy and calls Play.Kill, keeping the (3, 2) and (1, 9) arguments. The expected counts and assertions stay the same, so the existing tests should still pass without changes.